ConduitSizesProxy in the Electrical proxy namespace has no way to be constructed around an existing native ConduitSizeSet. Callers cannot say whether the proxy owns that set or only refers to it. The file also imports many namespaces it never uses. Its finalization path calls Module1 helpers whose names (vgt, sqf, vgs) say nothing about what they do, which makes the disposal logic hard to review. I want the proxy to be creatable for both owned and borrowed sets. I want the cleanup logic to read clearly, matching the sibling proxies, so that ownership and release behaviour can be checked and trusted.

Today the class holds two fields: a read-only Autodesk.Revit.ConduitSizeSetWeakRef called m_wpRefObject, and an m_pOwnedObject pointer. OnDispose already distinguishes the two. During finalization an owned set goes to the DiscardedObjectsHospice when one exists. Without a hospice, it is freed only if a guard check passes; otherwise it is left in place. Nothing in the file sets these fields up from a native pointer, so the ownership model has no entry point. I am adding an internal unsafe constructor that takes a ConduitSizeSet pointer and a bool marshalled as U1. It always creates the weak ref, because that field is readonly and OnDispose expects it to exist. If the bool is true, the pointer goes into m_pOwnedObject. Otherwise it is assigned to the weak ref. The constructor then calls GC.KeepAlive(this). A single constructor with a flag keeps this proxy identical to FabricationConfigurationInfoProxy and the others. I prefer that over two separate factory paths.

The Module1 helpers behind the hospice check, the hospice lookup and the delete guard get descriptive names. The behaviour and branch order stay the same. The per-type release call ozp keeps its name for now, since what it is specific to is unclear. The unused imports, such as ManagedObjectRegistryLib, the Structure and Analysis namespaces and Attributes, come out. Only the proxy and exception namespaces plus the System ones stay. The Module1 side needs a look so the renamed helpers exist everywhere, because every sibling proxy calls them.

A test should pin down three things. With owned true, m_pOwnedObject holds the pointer and the weak ref stays unassigned. With owned false, the weak ref holds the pointer and m_pOwnedObject stays null. The finalizer path should still use the hospice when one is present, and skip deletion when the guard fails.